The Lab console UI no longer builds against the current Core and theme APIs. The status tone, printer kind, session access and health level members it refers to have different names now, and some calls and colour properties have new signatures. The Security page in particular uses an outdated tone name and carries unused imports. The console should compile again and show the same statuses as before.

On the Security page, the policy row and the revocation list rows mark their good state with StatusTone.Good. The enum now names that member Ok, which the Sites page already uses, so these two spots stop compiling. Both need to switch to StatusTone.Ok. Warn and Neutral keep their names. The stale check on NextUpdate compared with now stays the same, and so does the note text.

The file also imports RalmeRex.Core.Logging and RalmeRex.Host.Ui.Theme, and nothing here seems to use either, so I'll drop both to keep warnings clean. Probably Theme resolves through another route, so I still need to check that no Theme reference on this page breaks once the using is gone.

This is a mechanical rename, so behaviour stays put: the policy row reads as good only when PolicyFromBuild is set, and a revocation list reads as good when it isn't stale. The same sweep touches other pages as well: ColorLabel, PrinterLanguage.Unknown, the Fore colour, SessionAccess names and HealthLevel.Stable. A build of the whole project is the real check. A render test on the Security page could pin down that a current revocation list shows the Ok tone.